In the property-matching branches of the boolean-term evaluation (the base URI branch and the MissionId, SubtitleId and MissionName branches), the literal taken from the term sits in a local named `regex`. The comment above the first branch says the literal can be a plain string for CONTAINS and == or a regular expression for MATCHES. The name suggests only the regex case, which misleads readers about what these comparisons accept. The name should describe the value correctly. Behaviour must not change.

Each of the four branches reads `booleanTerm.Literal` into a local of type `LORVIVIO.Base.Language.ILiteralValue`. It then passes that local, the property value (`this.BaseURI`, `this.Id`, `this.SubtitleId` or `this.Name`) and the operation to `EvaluateExtensions.Evaluate`. The nearby comment says the literal may be a string or a regular expression, and that Evaluate compares according to its type. Calling the local `regex` in all four places therefore contradicts the comment and hints that only MATCHES is supported. I'm renaming it to `literal`, which matches both the property it comes from and its declared type.

I could fold the four branches into one lookup or inline `booleanTerm.Literal` straight into the call. Either would make this a structural change, and the goal is only clarity, so I'm keeping the shape as it is and just renaming. Each local lives only inside its own if-block, so the new name can't clash with anything, and nothing outside these blocks refers to it. Evaluation order and arguments stay the same. The fall-through comment about unrecognised properties is untouched. No new test is needed, but the existing tests for CONTAINS, == and MATCHES on each of the four properties should still pass unchanged.